The designer-generated form code sets several control values using the identifier _WAIT_TIME_BETWEEN_BYTES. This couples UI defaults to an unrelated communication-timing name, and the Windows Forms designer expects literal values in InitializeComponent. The LED-voltage-high controls and the touch-threshold track bar should have plain literal defaults, so the forms load and re-serialize cleanly.

Right now InitializeComponent gives trackBarLedVoltageTenthLowHighShowHigh.Value the value _WAIT_TIME_BETWEEN_BYTES. The decimal array for numericUpDownLedVoltageTenthLowHighShowHigh.Value uses the same name, and so do both Minimum and Value of trackBarTouchThresholdShow in the other form. The name points to a delay between bytes sent to a device, which has nothing to do with a voltage-tenth default or a touch-threshold minimum. The designer cannot round-trip a field reference like this. It may fail to open the form, or it may replace the reference with a literal on the next save. The timing constant could also be changed later and quietly move these UI bounds. I am replacing each use with the literal 10, the value the rest of these lines are built around. I am not adding a new named UI constant, because designer code should stay literal. If a shared meaning is needed, it belongs in the form's own code, not in InitializeComponent.

These are edge cases to watch. A Value must stay within its control's Minimum and Maximum. For the touch threshold, Value equals Minimum (10) and Maximum is 123, so that holds. The LED track bar's bounds still need a look to confirm that 10 is in range. I should also search for any other designer use of _WAIT_TIME_BETWEEN_BYTES. A test should open both forms in the designer and at runtime, and check these starting values and the touch minimum.